The face-push loop in the Hikvision controller stores the result of sending an employee's face in a variable named `str`. The name says nothing about what the value is. The variable should be named for what it holds, so the push loop reads clearly and the result can be inspected later.

In PushFacesFromAcsToController, each employee's face is decrypted into base64, a PutFace pre-info object is serialized, and client.SendEmployeeFace is called. Its return value goes into `str` and is never read again. The code then logs success and increments facesSent no matter what came back. The name `str` is vague. It suggests an arbitrary string rather than the controller's reply.

I'm renaming it to `response` and leaving everything else as it is. The call arguments, the log message and the counter stay the same. This is a purely local rename, so nothing else in the file or the project needs changing. I could drop the variable entirely, but that would lose a natural place to inspect the reply later. Actually checking the reply before counting a face as sent would change behaviour, and that needs a separate look at what SendEmployeeFace returns. No test change is needed, because behaviour is identical.